VersaoBD keeps running its statements through a command bound to whatever connection ControleBanco handed out when the class first loaded. On later requests that connection may be stale or belong to another request. Each VersaoBD call should work on its own request's connection, so database upgrades and seeding are reliable.

Right now dbCommandDMS is a static field initialized once from ControleBanco.retornaConexao.CreateCommand() when the type initializes. Every statement except the version query reuses it. The CommandText changes on each call and the Transaction carries over, but the underlying connection never changes. In a hosted service, retornaConexao probably returns a per-request connection, so after the first request the command points at an old connection that may be closed or disposed. That breaks ExisteTabelaBD and the update path.

The smallest fix is to reassign dbCommandDMS from the current connection at the start of VersaoBD, before ExisteTabelaBD runs. I'll keep the static field initializer and update the doc comment to say the command is recreated on each call. The static transacao still needs a look, because a transaction left from a previous call must not attach to the new command. A test should call VersaoBD on a cleared database and check that the status rows and the version get seeded.